The helper that refreshes date and time values in the shared Common.Attributes set before a form is read is misspelled "UpdtaeDateAndTimeInAttributes". Several form pages call it, including the record activity update form, add location, QA mosquito inspection and a view model. The name should be spelled properly and say what it is for, so callers read clearly. Dead using directives in these files should also be cleaned out.

Right now the RecordActivityUpdateForm save path calls Common.UpdtaeDateAndTimeInAttributes() first, before it takes the shared Common.Attributes dictionary and adds keys to it. As the comments note, that is the dictionary itself and not a copy. The method name is a typo, and it also doesn't say which flow it serves. I'm giving it a corrected, more specific name, UpdateDateAndTimeInAttributesForPtaDraw. I want to rename it, not add a wrapper next to the old spelling, because a wrapper would keep the misspelling alive. A rename means every caller has to be updated in the same pass or the build breaks. Besides this form, that covers AddNewLocation, QAMosquitoInspection and the storm drain branch in the view model. Other callers probably exist too, so the whole solution still needs a search for the old name. The behavior stays the same: the call keeps its position ahead of reading Common.Attributes.

While I'm in these files I'm also removing using directives that look unused, such as several FieldSeeker.Views.WorkOrders namespaces, IpsaHelpers and CommunityToolkit.Maui.Primitives. Removing an import can surface an ambiguity or a missing type. In PendingServiceRequests, for example, SelectionMode needs the full Esri qualifier, so I have to rebuild after each removal. No new test is needed for a rename. A successful build is the real check, and any existing tests of the attribute refresh should still pass unchanged.